The data source designer factory resolves the adapter type from its configured name by itself, and does it twice. The configuration entry should carry the resolved type, so that resolution happens once and the same way everywhere. A missing type must still be reported by its configured name.

Right now the factory treats `typeConfigurationFile.Type` as a string. It calls `TypeGetter.GetType` on it twice. The first call is in the configured-designer path, where the result goes to `dsd.Initialize` inside a try block whose failures are only shown to the user. The second is in the attribute-based fallback, where a null result throws `NotLocalizedException` and a non-null one goes to `Create`. Once the configuration entry exposes the resolved `Type` directly, both lookups go away. I could keep a local `adapterType` variable, but it would only copy the property, so I use the property in both places.

The error message is the one edge case. When the type is null, only the configured name is left to print, so the message must use `TypeName`. Other code that reads `.Type` as a string probably needs updating, and I still need to check it. A test should pin down two things. An unresolvable entry throws an exception whose message contains the configured name. A resolvable entry with no configured designer reaches `Create` with that type.